The SAT processing module no longer lines up with the updated MINETRA framework it builds against. The framework has reorganised how it classifies buttons, reports and dashboards, so the values this module uses when it registers its "Ver faltantes" dashboard button, its Metadatos-vs-CFDI and pending-metadata reports, and the Metadatos-vs-CFDI dashboard are out of date. The module has to register these items using the framework's current classification. They should then appear under the module's own reports and dashboards, and the button should open the missing-documents subset, all without changing their names, descriptions, SQL or XML content.

Right now the routine that builds the "Ver faltantes." button for frmDashboard / btnDashBoardsSAT sets its ProcessType to CLS_ButtonInfo.eType.DocumentList and its MinetraOptionType to CLS_OptionTypeInfo.eMinetraElement.OrBusinessShotcutType. Several routines register the MetadatosVSCFDIReport report, and one registers ComprobantesPendientesAImportarMetadatosReport. All of them tag the report with CLS_ReportInfo.eReportType.SQL. The Dash_MetadatosVSCFDI dashboard is tagged with CLS_DashboardInfo.eDashboardType.XML. These values describe the storage format: a SQL statement, an XML layout, a document list. The updated framework instead classifies items by where they belong in the MINETRA structure.

The cause is the framework upgrade, not a logic error here. The same upgrade reaches into other parts of SATProcessCore. The cancelled-verification report moves from Personalizado to ReportesDeLosModulos. The USUARIO parameter now comes from CLS_EnvironmentVariables.eVariable.Usuario. PushBitacora calls now pass gUsuario.ID instead of the user object. So this file is one part of a broader alignment. I want every registration here to use the same vocabulary as those sites.

For the reports, ReportesDeLosModulos is the right category because the cancelled-verification report, which is also SQL-backed, moves to it too. Module-supplied reports are grouped together whatever their format. DashboardsDeLosModulos is the dashboard equivalent. For the button, the old pair "document list" plus "shortcut" no longer fits. The button opens a subset: the existing comment says it dereferences subsetinfo and throws when the subset could not be created. That maps naturally to ProcessType ElementoDeMinetra with MinetraOptionType Subconjunto. I could keep the old names compiling by casting integers, but that hides meaning and ties the code to numeric positions the framework may keep shuffling. Using the named members is clearer.

SQLStatement still carries SQLMetadatosVSCFDI, and XMLName and XMLContent still carry the dashboard definition. One thing needs a look: the framework may use the type only for categorisation and may now infer the execution mode some other way. If it no longer runs SQLStatement for ReportesDeLosModulos items, these reports would appear but come back empty. The null-subsetinfo path keeps its behaviour. It still throws and is reported through the outer catch, and the type change does not touch that.

Existing installations are the main edge case. Rows registered earlier carry the old numeric type values. Whether these routines overwrite existing records or skip them when the name already exists decides whether old rows get migrated. That probably needs checking. Otherwise a database could hold two categorisations of the same report. MetadatosVSCFDIReport is registered from more than one place, and every one of those places has to move to the new value together. A single leftover would create inconsistent records depending on which routine ran first.

A test should run each registration routine against a clean store and read the results back. The button should have ElementoDeMinetra and Subconjunto, with its prompt, description and subset link intact. Both reports should be ReportesDeLosModulos, with their question lists and SQL unchanged. The dashboard should be DashboardsDeLosModulos, with the same XML name and content. A second case should run the routines against a store that already holds the old registrations, to pin down whether they are updated or left as they are.